When a level completes and the prize belongs to a content pack the player doesn't own, the summary correctly shows the locked model. But the prize still ends up unlocked once the award plays out and the screen closes. Prizes from packs the player lacks should stay locked, so their content doesn't leak to players who don't have the pack.

Today `UnlockPrize` in `PrizeManager` only checks the mode-alternate swap and whether the entry is already unlocked, then unlocks it. Nothing considers whether the entry's pack is available to the player. The summary screen shows "Locked Marceline(Clone)" for such a prize, but the normal award flow still unlocks Marceline. I want the guard in `UnlockPrize` itself, next to the already-unlocked early return, so every path that awards prizes respects pack availability. Patching only the level-complete screen would leave the other paths open. The check runs after the alternate swap, so it judges the entry that would actually be unlocked. I'll record the rule in the method's summary comment.

To pin this down, I'm extending the existing Marceline summary test to play the award through. It fires `OnIceCrystalAnimationFinished`, lets two seconds pass, closes, and asserts `marceline.unlocked` is still false. The PartyPat collectables selector test also used Marceline as a prize it expects to unlock to reach "All found". Under the new rule that unlock would be skipped, so I'm switching it to Jake, which is probably an included prize in this fixture.